The device data handler calls a set of geofence and route helpers whose names and result shapes have been reworked elsewhere in the project, so this file no longer matches them. The route-splitting step in particular still expects the old result shape, which had a date-time, a zone, start and end positions and a closing zone guid. The handler should work with the reworked helpers and the new route-splitting result. The per-record route assignment, coordinate interpolation and geofence crossing statuses must come out exactly as before, because downstream reports depend on them.

The handler does a few separate jobs. It fills in coordinates between filtered records through FillOutCoordinates. It looks up fence intersections along each segment with getElemIntersect. Once a node has been held long enough, compared against `ppp - .5` seconds, it records fence hits with saveDevBDSwitcher. It handles leftover fence results with subEntIntersect and emits crossing statuses through fillGfCrossingInfo. Near the end it calls getRouteKind(fenceList, routes, 0) and gets back an IList<ActionsExt>. It orders that list by dateTime and, for each entry, writes the entry's zone guid into routeResult over a range of record indices taken from actionList.

Those helpers and the result type have been reorganised, so every call site here has to follow. For most of them only the name changes. FillOutCoordinates becomes the geofence-aware route calculation, getElemIntersect becomes the element finder, saveDevBDSwitcher and subEntIntersect become their new counterparts, and fillGfCrossingInfo becomes the element-status adder. I pass exactly the same arguments in the same order, so these calls should behave as before. Some of the new names, such as a "sort" for what is really fence-result handling, read oddly against what the calls do. I still use them as they are declared, and I plan to check each target's signature before relying on that.

The route step is the real work. The new covering-set routine returns items with TimeIndexFirst, TimeIndexLast, OpGuid and OpGuid1. I map start to TimeIndexFirst, end to TimeIndexLast, zone to OpGuid and end_guid to OpGuid1. The two branches stay as they are. When first is less than last, the range runs from the end of the first action to the start of the last. Otherwise it runs from the start of the first action to the end of the last. The handoff rule stays too: if `last == s` and routeResult[last] already holds this guid, the entry writes OpGuid1 instead.

I could keep the old ActionsExt type and add a small adapter that converts the new items into it. That would leave this loop untouched. However, it keeps a second type alive only to rename fields, and the mapping would then live in a different place from the one code that uses it. Using the new fields directly keeps the meaning visible here.

The ordering needs the most care. The old code sorts by dateTime and the new code sorts by TimeIndexFirst. These give the same order only if action indices rise with time. That is probably true, because actionList is built chronologically, but I want to confirm it. The handoff check depends on the order in which entries arrive. Ties on TimeIndexFirst are another edge case, since OrderBy is stable and then preserves the routine's own output order. When TimeIndexFirst equals TimeIndexLast, the else branch covers the whole single action, as before. An empty result still skips the block through tmpl.Any().

Other files have to provide the renamed helpers and the new item type, and any other callers of the old names also need updating. Tests should run a known fenceList through the handler and pin the resulting routeResult guid per record. One case should have adjacent entries sharing a boundary index, so that the OpGuid1 substitution is exercised. Another should have a single-action entry. The tests should also confirm that the geofence crossing statuses and interpolated record counts stay identical for a representative track.